Ray lines drawn in several colours fail to build because each colour's coordinate set and colour set are given the same id inside the shared graphics data sets. Every line set should be created and drawn in its own colour, including when the data sets are reused.

Today, when a colour has no entry in ColorToLineSetMap, I take ColorToLineSetMap.Count + 1 as the id and pass it to both CreateCoordinateSet and CreateColorSet on oDataSets. The comment already shows how fragile this is: the map has to be emptied whenever oDataSets is recreated. The real cause is that ids within oDataSets are unique across coordinate and colour sets together. So the colour set asks for an id the coordinate set has just taken. It can also clash with sets made elsewhere in the same data sets.

I could use 2·n−1 and 2·n, but that still ties the ids to the map's lifetime and assumes nothing else lives in oDataSets. Asking oDataSets for Count + 1 at each creation avoids both problems, since Count grows after the coordinate set is made. One edge case needs a look: this assumes sets are never deleted one by one, or Count + 1 could hit an existing id.

The lineset loop in the other file gets the same treatment. Its single-colour path moves the colour set to id 2, probably because its coordinate set holds id 1. A test should draw several colours into both fresh and reused data sets. It should check that creation succeeds and that each line keeps its colour.